The dummy walk-up test aims the pony at a hard-coded point and only checks that it ends up within 45 units of the dummy. That approach is loose and fragile. The test should steer straight toward the dummy and confirm the pony actually gets close before aiming at its mouth and feeding candy.

Right now the test in DummyTests calls AimAt(new Vector3(-60, 1.73f, -60)), a fixed world point, holds Vertical forward, and asserts that within 40 the distance to the dummy drops below 45. That is a weak check. If the level layout moves the dummy, the fixed point no longer leads there. The later steps, aiming at the mouth and pressing Candy, assume the pony is near enough to reach it, and 45 units does not guarantee that.

I'll aim at dummy.transform.position instead, so the heading follows wherever the dummy actually sits. I'll tighten the assertion to a distance under 25. Getting that close takes longer, so the Within window grows to 60. Related level changes are also landing: the guards' and dummy's Enemy tag now moves out of the shared EnemyBody into Guard, and the end guard becomes a bare EnemyEnd. The dummy's placement relative to the pony probably still needs a look. The test should pin that the pony closes to under 25 units of the dummy in time.